This file carries using directives it no longer needs: `Daldaren.WoodWall` and the `ViewFlags` alias for `Daldaren.Defaults.Interfaces.ViewFlags`. They clutter the header, blur which namespaces the file really depends on, and risk ambiguity warnings. They should go, with the file still compiling and behaving the same.

The file's header imports `Daldaren.WoodWall` and defines a `ViewFlags` alias pointing at `Daldaren.Defaults.Interfaces.ViewFlags`. `Daldaren.Woodwall.Utilities`, which differs in casing, stays imported. As part of a wider tidy of stale usings and aliases across the project, I plan to drop both lines. Other files get the same cleanup, such as the `DdlLine`/`DdlRectangle` aliases and the `Level` alias. Members elsewhere are moving to types like `Daldaren.ServiceInterfaces.IConsolidationCodeSettings`, and plan-checker members are being added to `WoodWallComponentEntity`, so some references may have shifted.

Before deleting, I still need to check the file body. Any bare `ViewFlags` must now resolve through another import or be fully qualified. Any type that came only from `Daldaren.WoodWall` must still be found. Otherwise removing the lines breaks the build. The real test is a clean compile with no new ambiguity between identically named types from the remaining namespaces. Behaviour should not change at all.